Issue 101, item 5: in the order edit window, "Betriebsdatenerfassung" opens the BDE dialog for an operation modally. Suppose a machine is picked but no worker, 2 pieces are entered, and OK is pressed. The user should see "Bitte einen Mitarbeiter für die BDE - Meldung auswählen!" exactly once, and the dialog should stay open with the 2 pieces still in it. Under Mono this refusal does not hold reliably, so the entry can be lost. After the user picks the worker, enters the time and presses OK, the report should be stored and the dialog should close with OK.

FenvitoDialog builds its OK and Abbrechen buttons as plain Buttons whose DialogResult is OK or Cancel. As its own note says, Mono's Button.OnClick sets the form's result before the Click handlers run, and on a modal dialog that closes it at once. Windows closes once, after the handlers. The only guard today is schließenAbgelehnt. OnFormClosing sets it when a closing is cancelled while the dialog is modal and visible, and the DialogResult setter then drops later results. That covers a refusal made in the closing check. It does not cover a refusal made inside the OK click handler, and that is probably where the BDE dialog checks for a missing worker. By the time that handler decides to keep the dialog open, Mono has already acted on OK.

Fixing this inside BDEDialog alone, for example by taking the result off its OK button and closing by hand, would leave every other dialog derived from FenvitoDialog with the same trap. I want the base dialog to behave like Windows instead. OK and Abbrechen become a private button subclass that keeps its result to itself, so Mono sets none. In OnClick it puts that result into a klickErgebnis field on the dialog and runs the handlers. Afterwards, in a finally, it closes the dialog with whatever result the handlers left. While a click is handled, the dialog's DialogResult getter returns klickErgebnis and the setter writes to it. A handler that sets Abort, or None after a question answered Nein, therefore keeps the dialog open.

There are a few edge cases. A handler may call Close() itself during the click, and the closing check may cancel it. In that case OnFormClosing has to reset klickErgebnis to None, so the click leaves no result. The schließenAbgelehnt path still matters for keys such as Return in the number dialogs, which set DialogResult = OK and call Close() outside any button click. Its note should now describe that case rather than the button click. The finally ensures an exception in a handler does not leave klickErgebnis set. Whether other dialogs read DialogResult during their own handlers and expect the old value probably needs a look.

The test must show the modal behaviour, not just call the handler. I open BDEDialog with ShowDialog and act on successive ticks while it is shown. On the first tick I set ucMaschine, set ucZurückgemeldet to 2 and click buOK, catching the MessageBoxForm and recording its msgbox_text. The second tick only comes if the dialog is still shown. There I read the pieces back, pick the worker (set up with PPSArbeitskraftAnlegen), set ucZeit to 12 and click OK again. Any further tick hides the dialog, so a failure cannot hang the test. AutomatischAuslagernBeiBDE is switched off to keep stock movements out of the check.

The assertions pin four things. Exactly one message arrives, with the worker text. The pieces read back as 2 on the second pass. ShowDialog returns OK. The operation row holds fpIstMenge and fpIstZeit as "2.0000|12.0000".